Audio volume settings are lost on machines set to a locale whose decimal separator is a comma, such as German. The options file is written with commas between the four values. A volume like 0.2 is then saved as "0,2", and on the next start the values cannot be read back correctly. Slider volumes should survive a quit and restart whatever the system language is.

SaveOptionsFile builds its string by calling ToString() on Music_Volume, Footstep_Volume, CoinPickup_Volume and Pillar_Volume, joined with ",". The load path uses System.Convert.ToSingle on each entry of dataValues. Both calls use the current culture. Under de-DE a float prints with a comma decimal separator. The file then holds more comma-separated fields than the four the loader expects, and the values no longer line up: each index gets a fragment, like "0" for the music volume. Parsing is also culture-dependent. So a file written under one locale may not read back under another even when the separators agree.

I'll pass CultureInfo.InvariantCulture to every ToString and every Convert.ToSingle, so the file always uses "." for decimals no matter where it runs. I could instead change the field separator to something like a semicolon. But that still leaves parsing tied to the current culture, and files written that way would not read back under other locales. Fixing the culture keeps the existing comma format, so files written under an invariant-style locale stay readable. The test for the sliders should set CurrentCulture to de-DE before driving the options sliders, check that the values survive a restart, and restore the original culture on dispose so other tests are not affected.